In the Instagram settings form, edits to phone format, the phone-initial filter and the "save only if it has a phone" option take effect in the session settings right away. If I close the form without pressing OK, those edits still stick. Cancelling or closing should leave the session settings as they were before the form opened.

The form's change handlers, such as the one wired to FilterPhoneInitial.TextChanged, probably write straight into Session.Cfg as the user edits. On Load, SetCfg fills the controls from Session.Cfg and SdhInit is set to true. Nothing undoes those writes when the form closes another way, so abandoning the dialog still changes PhoneFormat, FilterPhoneInitial and IsSaveOnlyHasPhone. I could rewrite the handlers to stage their edits and let btnOK_Click commit them. That touches every handler and the OK path. It is simpler to take a snapshot of those three values in FrmInstagramSetting_Load, before SetCfg runs, and keep it in a new AppSettings instance.

Then a FormClosed handler puts the values back unless DialogResult is OK. It has to be hooked up in the designer-side initialisation next to the Load wiring. This assumes btnOK_Click, or the button itself, sets DialogResult to OK, and I still need to confirm that. BtnReset_Click may also change these values, and after a cancel they should revert too. A test should open the form, change each of the three fields, close it without OK and check that Session.Cfg still holds the original values. With OK the edits should remain.